The crafting-panel watcher in RecipeHelper is hard to read. It uses redundant `this.` and `base.` qualifiers, calls its own `Log` through the class name, and has a local named `transform` that hides the component's inherited `transform` property. Please tidy it into ordinary, readable style so later edits don't trip over that name clash. Behaviour must not change.

In Awake, the watcher caches the HUD component with `this.hud = base.GetComponent<HUD>()` and logs through `CraftingPanelWatcher.Log` with `base.name`. None of those qualifiers is needed. `GetComponent` and `name` resolve to the inherited members anyway, and `Log` is a private static on the same class. The bigger problem is in Update. There a local called `transform` holds `hud.mainContainer.transform` and hides the MonoBehaviour's own `transform`. It is easy to misread it as the watcher's own transform, or to use the wrong one in a later change. I'll drop the qualifiers and rename the local to `container`, since it holds the HUD's main container.

This is purely a rename and cleanup. The null check on hud, the early return when the child count matches `lastChildCount`, the update of `lastChildCount`, and the loop that attaches a `RecipeSidebar` to each `CraftingPanel` all stay the same. No other file refers to the local. A manual check that sidebars still appear when a crafting panel opens is enough.